Several UI tests repeat the same plumbing inline: finding a free local port, walking menus to click an item, opening forms and finding controls. That copy-paste makes the tests noisy and easy to let drift apart. Pull it into shared helpers so each test reads as its scenario.

In the online-check test I find a port by starting a TcpListener on loopback at port 0, reading the assigned port from its LocalEndpoint, and stopping it. Then I launch the WeatherServer under mono on that port. Other tests that start local services probably need the same thing. The snippet is four lines plus two using directives, System.Net and System.Net.Sockets. I'd rather call one shared helper, InspireTests.FreePort(), which probably wraps that same listener trick. Then this file can drop those usings, and the port logic lives in one place.

The helper has to keep the same behaviour: bind to loopback, take the port the OS gives, release it before returning. That leaves the usual small race where something else takes the port before the server binds. This is unchanged from today. It needs a look that FreePort is reachable from this test class. The test itself should still show the server answering on that port and the weather coming through.